The doc comments in the barcode generator dialog refer to the printing code by a file name, "Print.2.cs", that no longer matches where the barcode printing logic lives. The printing code is now organised under a different file name, so anyone following these comments to check how the dialog's encoding has to match printing ends up looking for the wrong file. The comments should name the printing file as it is now, so the documented link between dialog and printer stays correct.

The BarcodeGenerator class summary says that OK encodes the barcode the same way the print code does: the same sizes in millimetres, the same label height and the same handling of a transparent background. The summary on EncodingNames says the encoding names are matched by text in that same print file. Both comments name "Print.2.cs". The print partial class is being split into files named by what they hold, and the barcode printing path probably ends up in Print.PrintPage.cs. The old name no longer points anywhere useful.

These comments matter more than usual. EncodingNames, EncodingTypes and the Rotate, Aligment and LabelLocation indexes only work if they stay in step with Print's barcode editor lists and with the text matching done when printing. A reader who has to keep that order intact needs to find the right file. So I change only the file name in both places, to Print.PrintPage.cs, and leave the rest of the wording alone. I don't rewrite the comments to name a method instead. That might survive later file moves better, but I would have to check which method matches the encoding names before naming it in prose, so a plain rename is the smaller, safer step.

No behaviour changes here. The arrays and their order stay exactly as they are. I still need to search the project for other mentions of "Print.2.cs" in comments or project files and update them to match the new file layout. I also need to confirm that the name matching really does live in Print.PrintPage.cs after the split. Nothing here needs a test beyond a clean build.